When importing AUTOSAR data, the unknown Ethernet ECU connectors collected for one service instance are carried over to later instances. Each later instance's triggerings end up linked to connectors that belong to earlier instances. Triggerings should connect only to the connectors created for their own service instance, so the imported topology is correct.

The outer loop walks the keys of rsiAndLocalUnicastAddressesNotConnected. For each local unicast address it creates an unknown-counterpart ethernet ECU connector and adds it to allConnectorsOfUnknownEthernetEcu. That set is never reset between iterations, and the existing comment says so. The triggerings of later service instances, which are probably wired to the set's contents further down, therefore pick up every connector gathered so far. That produces spurious links across instances.

The smallest fix is to clear allConnectorsOfUnknownEthernetEcu at the start of each rsi iteration. This keeps the existing declaration and any later use intact. Declaring a new set inside the loop would also work, but I don't know whether code after the loop still reads the variable, so clearing is the lower-risk choice. I'll also rewrite the comment to describe the per-instance behaviour. A test should import two service instances with different local unicast addresses and check that each instance's triggerings reference only its own unknown connectors.